Three of the test classes each carry their own private copy of the same small helpers. One finds a picture's tile in a list. One taps it and waits for the board. One checks whether a named object is on screen. The copies have drifted apart. The library tests judge "shown" by the object's own active flag, while the play and money tests use whether it is active in the hierarchy. The play tests also open a picture through a different route. I want one shared definition of each helper that all the test classes use, so they agree on what "open" and "shown" mean.

Today the library tests define their own Open, which takes a ScrollRect and a picture name. It finds the UIPaintImageItem whose mDataLevelName matches, calls OnClick on it, then runs "wait 3". They also define Shown as Commands.Find(name).activeSelf. The play tests have a second Open that only looks in the library scroll. It works out the tile's index and issues a "call UIPaintImageItem(Clone)#N OnClick" command, then waits 3. Their Shown uses activeInHierarchy. The money tests have a Tile lookup against the library scroll and the same activeInHierarchy Shown. So there are three copies of Shown, and two of them disagree with the third, plus two versions of opening a picture.

The shared Play static class is where Start, Restart and Do already live, so the helpers belong there. I'll add three of them. Shown uses activeInHierarchy. Tile takes a picture name and an optional ScrollRect that falls back to the library's mScroll. Open finds the tile, calls OnClick and waits 3 through Do. The picture name goes first and the scroll is optional, because most callers just open from the library. The library tests pass the scroll for My Works, the topic library and the daily list. That means every call site in the library tests flips its argument order, and I need to check each one as I edit.

For opening, I'm going with the direct OnClick the library tests already use rather than the play tests' command-by-index route. Direct OnClick needs no index arithmetic and works for any scroll. The command route names the clone by position, which only makes sense for the library list and would break quietly if FindIndex returned -1 (it would ask for #0). The cost is that the play tests no longer drive the tile through the command interpreter. That was incidental to what they check, which is the board after opening.

For Shown, I'm choosing activeInHierarchy over activeSelf. It is what two of the three classes already use, and it answers the real question: is this visible? A panel whose own flag is on but whose parent is off isn't on screen. The library tests' checks change meaning slightly here. The assertions most at risk are the negative ones, like Assert.False(Shown("UIGuide(Clone)")) and the "!Shown("UITopicLibrary")" part. Under the stricter test these can now pass simply because a parent is inactive, where before they needed the object itself to be off. Positive checks can only get stricter. I should rerun the whole library class to confirm nothing now fails where the old flag check passed.

The library tests keep their local Do(command, wait) helper, since nothing else shares it. In Where(Shown), the method group becomes Where(Play.Shown), which still fits as a Func<string, bool>. The Play file needs System.Linq for First and UnityEngine.UI for ScrollRect. In the money tests, Tile and Shown become Play.Tile and Play.Shown. Those tests follow OnClick with their own Engine.Run calls rather than a wait, so they keep calling Tile directly instead of Open.

No new behaviour needs its own test. The existing suites are the check. Opening pictures from the library, My Works, topic and daily lists should still land on the right mCurrentDataLevel. Every show or hide assertion in the library tests should still hold with the hierarchy-based check. The play tests should still build the board and zoom to the first shape once Open no longer goes through the command route.